The team-counting loops in spawnscript use meaningless loop variable names (obj_, obj_2) that make the code hard to read. These should get descriptive names that say what each element is, and behaviour must not change. This is part of a wider readability cleanup of the game scripts.

The method builds a two-element int array. It walks team1 and team2 and counts the Player entries whose gamePlayer is not null, using RuntimeServices.EqualityOperator. It stores the counts in one and two and then in result[0] and result[1]. The loop variables obj_ and obj_2 tell a reader nothing about what they hold. The suffix on the second one is only there to tell it apart from the first, but the two foreach scopes are separate, so one name can serve both loops. I'm calling both variables member, since each one is a member of a team.

This is a pure rename. The null check, the increments and the array layout stay as they are. I am not swapping EqualityOperator for a direct != null comparison. Doing that might change how Unity objects are compared, and this change should be behaviour-neutral. Other scripts get the same kind of rename, so the work is consistent across the project. A test only needs to confirm that the counts for teams with some null gamePlayer entries come out the same as before.